Every comment, trackback, article and guestbook row on our list pages asks for the delete token again as its admin links are built. The token should be resolved once per page render, so every admin delete link on a page carries one value and rows do no repeated lookup. Links and permissions must behave as before.

In this comment list page, Page_Load fills the static parts of the Admin_Opt template once: the delete label and the confirm-delete text. It does this after the IsPostBack early return. Get_Admin_Opt runs per row. For a logged-in user it fills $comm_id$, $token$, $log_id$ and $blogSkin$, so UserModule.DeleteToken is read once for every comment. The token is the same for the whole page and belongs with the other page-level values. I'll add the $token$ replacement to the chain in Page_Load and drop it from Get_Admin_Opt, which keeps only the per-row ids and the skin.

The token is now filled in even for anonymous visitors. Get_Admin_Opt still returns an empty string when UserName is null, so nothing reaches their output. Whether reading DeleteToken has side effects for an anonymous session still needs a look. On postback the template stays unfilled, as the labels already did. The same move applies to the article, trackback, article-list and guestbook pages, and the database backup list reads the token into a local before its loop. A test should check that a logged-in comment list emits delete links with the current token and correct ids, and that anonymous visitors get no admin markup.